Several scripts, including the main game controller, are full of small pieces of dead or pointless code. There are arithmetic no-ops like adding zero or multiplying by one, and a coordinate assigned to itself. There are locals that are declared and never used, an empty constructor, and values put into a temporary only to be returned or assigned on the next line. These clutter the code, hide what each calculation really does and likely set off compiler or analyzer warnings. The code should do exactly what it does today, stated more directly: player prices, damage, relic counts, queries and saves must not change.

The controller computes the player's next level price from `lvn`, a double taken from `playerMainData.lv + 0`. The preview loop over the next hundred levels does the same with `lv + 0`. Adding zero to an integer does nothing, and the implicit widening to double happens anyway on assignment, so I can assign the level directly. The price formula that follows (`nextPrice.num *= (lvn * 0.01 + 1)` and the `cnt` bump from `Math.Floor(lvn / 50.0)`) reads the same value either way. None of this is a functional bug. It is noise that makes a reader wonder whether the `+0` is hiding some intended offset.

The three level-up branches (single, ten and hundred) each store `DMGPlayerCal(playerMainData.lv)` in a local `cal` and then copy it into `playerMainData.nowDPS`. The local is used nowhere else, so I assign the call result straight to `nowDPS`. I keep the following `MainDMG.SetMyDPS(playerMainData.nowDPS)` call and the trophy bookkeeping after it. The order of operations stays the same: coin is deducted, the level is raised, DPS is recomputed and then pushed to the damage display.

In the relic calculation and in `CalLevelRelicNum`, a `float work` is declared, sometimes zeroed, then set to `Mathf.Floor((float)lvcnt / 1000)` and copied into `t`. Nothing else reads `work`, so `t` can take the floored value directly, followed by the existing `RelicUp` multiplier and `Mathf.Ceil`. The `work = 0` reset in the first method was a dead store. The SQLite select helper and the save routine each hold their result in a local (`dt`, `str`) only to return it, so they return the call itself.

Other scripts get the same treatment. In the skill control a `lv = lv * 1` is dropped, and in the bento control a `pos.y = pos.y` self-assignment goes. `TapHeroineAction` loses its empty public constructor. The scene builder drops a temporary for the tap effect. The `BigCalNum` conversion helpers lose their pre-initialised `returnslong` locals and return the rounded cast directly. I prefer inlining over, say, suppressing warnings or renaming the temporaries. The temporaries carry no meaning and removing them makes each calculation read top to bottom.

The risky spots are few. For the constructor, I need to check that `TapHeroineAction` declares no other constructor. If it has none, the compiler still supplies a parameterless one and the component behaves as before. For `lvn`, I want to confirm that `playerMainData.lv` and the loop variable are integer types where `+0` could never change the value. Both are. Inlining `DMGPlayerCal` and `ExecuteQuery` keeps them called exactly once at the same point, so any side effects they have are unchanged. The `print("hl" + lvcnt)` diagnostic in `CalLevelRelicNum` is outside this cleanup and stays as it is.

Since behaviour must be identical, a test should pin down outputs rather than structure. It should check that `nextPrice` and the preview prices for a few levels, including ones that cross a multiple of 50, match the earlier values. After each level-up path, `nowDPS` should equal `DMGPlayerCal` at the new level. Relic counts for hero level totals just below and above a multiple of 1000 should be unchanged, along with a nonzero `RelicUp`. The `BigCalNum` long and ulong conversions should return the same values for sample strings and numbers. The save routine should still return the string produced by `SaveAndString`.